When a CFC element with a single output pin is duplicated (copy/paste, undo snapshots and the like), the copy shares its output pin, input list and text list with the original. Editing the copy then silently changes the original. Each duplicate should own independent pins and texts.

The element currently marks `Output`, `TheInputs` and `TheTexts` with `DuplicationMethod.Reference`. Duplicating it therefore only copies the references: both elements point at the same pin object and the same item lists. That breaks as soon as either side is edited, and it also leaves a shared item's owning list pointing at just one of the two elements. The fix is to switch these three to `DuplicationMethod.Deep`, so the copy gets its own lists and items. `Shallow` would not solve it: the lists would be new, but the pins and texts inside them would still be shared.

The counterpart element with one input pin needs the same change on `Input`, `TheOutputs` and `TheTexts`. The single-input assignment element also moves from `Shallow` to `Deep`. Some points still need a look:
- `Output` is read from a backing list, so deep-copying both the property and its list might create two different pins. I need to check how the duplication framework handles shared identity.
- The list owner is set only at runtime, so it probably has to be restored on the copy.

A test should duplicate the element, change the copy's text and pin, and check that:
- the original is unchanged;
- the copy's items are distinct objects whose owning list belongs to the copy;
- `Output` still resolves on the duplicate.